The Updater tests repeat the same process-launching boilerplate in many places. Every test spells out the full way to start the Updater under mono with its path in the test directory. Every helper command (chmod, chattr) is wrapped by hand in a using block that starts it and waits for it to exit. This makes the tests noisy and easy to get subtly wrong when a new test copies the pattern. I'd like the tests to read more plainly while behaving exactly as they do now, so adding further Updater scenarios is less error-prone.

Right now the test class has a single Start helper that launches a process with WorkingDirectory set to "/", so the Updater is exercised from another folder. On top of that, each test repeats two patterns. One is Start("mono", Path.Combine(dir, "Updater.exe")) to launch the Updater. The other is "using (Process x = Start(...)) x.WaitForExit();" for one-shot commands such as chmod in WriteNewPatcher and the two chattr calls in the immutable-file test. The duplication is purely mechanical, and each copy is a chance to forget the WaitForExit or the dispose.

I'll add two small private helpers next to Start, both built on it so the working directory stays "/". StartUpdater returns the Updater process, because callers still need it for WaitForExit with their own timeouts, for Kill in the no-update test, and to scope it alongside the sleeper. Run starts a command, waits without a timeout and disposes it, which is exactly what the inline blocks do today. I'm not giving Run a timeout or exit-code check. That would change behaviour, and this is meant to be a behaviour-preserving cleanup. The chattr -i in the finally block still has to run unconditionally, so it simply becomes a Run call inside the same finally.

No production code changes, and no new test is needed. The existing tests are the check: the running-Patcher test, the no-update test and the immutable-file test should pass or fail exactly as before. It's worth confirming there are no other inline mono/Updater.exe launches elsewhere in the file that should use StartUpdater too.